The view model's announcement list does not show what is relevant around the user. It should list the traffic messages and construction sites within the search radius of the current location, nearest first, and expose both sets on their own too. Drivers need to see nearby disruptions without hunting through everything.

The view model already holds a distance calculation service, a traffic manager and a construction sites manager, plus `SearchRadius` and the current `_location`. Nothing yet turns these into the `TrafficMessages`, `ConstructionSites` and `Announcements` properties the view binds to. I'll add one async loader. It builds a `LocationCoordinates` from the current position and fetches the regular traffic messages, filtering them with `FindObjectsInSurroundingArea`. Construction sites go through the manager's own `FindConstructionSitesInSurroundingAreas`, which is awaitable, rather than the generic helper. Both calls get `true`, which probably asks for distance ordering; I still need to confirm that flag.

Both results become lists, so the surrounding-area query runs only once. The property assignments go through `Device.BeginInvokeOnMainThread` because the awaits may resume off the UI thread. `Announcements` is a new `ObservableCollection<IAnnouncementHolder>`: the traffic messages come first, then the construction sites, each group in its own order. I still need to wire the call in, probably from the constructor or an appearing hook. Tests should check that only items inside the radius appear, that each group is sorted nearest first, and that the combined list keeps traffic messages ahead of construction sites.